Clearing the data through the bulk delete routine can fail because account allocations and their items are deleted only at the very end, after vouchers. Allocation records need to be cleared before the vouchers they refer to, so that the full wipe runs through.

The routine runs a list of labelled delete steps over the session in order. Right now "Delete account allocations" comes near the end, after "Delete documents", and "Delete account allocation items" comes after that. Both run long after "Delete vouchers". If allocation rows hold foreign keys to vouchers, the voucher delete probably hits a constraint before the allocations are ever removed. Also, the parent allocations are deleted before their child items, which is backwards for the same reason.

I'll move both steps up so they sit just after the stock transfer delete and right before vouchers. I'll put items first, then allocations. I want to move the steps, not add cascade rules in the mapping, because the routine already relies on explicit child-first ordering. Whether allocations also point at other tables deleted earlier still needs a look. A test should run the full delete on data that includes allocations linked to vouchers and check that every step succeeds.